The gear detail popup in the warehouse has three display bugs. The "none" text for rare options appears even when the gear has exactly one rare option. Piercing rune rows left over from a previously viewed gear that had more runes stay visible on a gear with fewer. The extension-slot countdown shows minutes and seconds swapped or wrong. Each of these should show the correct information for the gear and time currently shown.

The rare-option section counts children of trnfTextOptionRare after MakeTextOptRare adds rows, and shows "TextNo" when the count is under three. The kept TextNo child is the only baseline, so one added row gives a count of two. The current threshold then still shows "none" beside a real option. The fix is to lower the threshold to two, so that only TextNo by itself triggers it. I should probably check that earlier rows are cleared before new ones are built. If they are not, the count would be stale, but that belongs to code outside this section.

For piercing, the loop over listRune only touches "TextP" + i for the current runes. Any TextP rows with higher indices from an earlier, richer gear stay active. Before that loop I'll hide every child whose name starts with "TextP". That handles any number of rows without hardcoding a maximum. The existing loop then turns back on only the rows it needs. A check should show a four-rune gear and then a one-rune gear, and confirm that only one row remains.

The timer stores nLeftSeconds % 3600 in nMinute. It then sets nSecond to that value divided by 60 and nMinute to that value modulo 60, which swaps the two. Seconds should be the modulo and minutes the quotient. For example, 3725 seconds should read 01:02:05. The nDuration cost calculation does not depend on this and stays as it is.